Several UI test classes each build their own fresh RM.db3 from src/RM.schema.sql. Every one walks up the folders to find the schema, deletes the old file, fills the database, keys it with the program's password and points the program at it. Some run the schema through the sqlite3 tool and some through an ADO connection, and each keeps its own query helpers. The copies have already drifted apart. I want every test class, starting with the Forms A tests, to get its database the same way from one place, so that a change to the schema or the password only has to be made once.

Today FormsATests keeps a shared DbFile path under Application.StartupPath and does all the setup in its constructor. It closes every open form, searches up from the base directory until it finds src/RM.schema.sql, and clears the SQLite pools. It then deletes the file, opens an unkeyed connection, runs the schema and then the caller's SQL statements, and sets the password to rm321. Last, it sets RM.Module1.dbpath and RM.Module1.LogIn from the Setup table's ManagerPass. A private Scalar helper opens the keyed file for the asserts.

The trouble is duplication more than a bug in this class. CardTests and FormsBTests pipe the schema into a sqlite3 process. Screens1Tests runs it through RM.Module1.OpenSetupNT and SQLConnectionString. Each of them repeats the folder walk, the delete and the dbpath assignment, and keeps its own Exec, Rows or Scalar. Four near-copies of "make a fresh, keyed RM.db3" drift, and they already differ in whether sqlite3 must be installed and in when the key is applied.

The project already has a test-data helper, FormsCTestData, and I plan to route everything through it. It probably offers MakeDatabase for the fresh keyed file, Run for a batch of statements and Scalar for single values. I still need to check that MakeDatabase also clears the pools, keys the file and sets RM.Module1.dbpath, because this constructor will stop doing those things itself. I prefer one shared helper to a common base class. The classes differ in what else they set up: CardTests implements IDisposable and keeps a timer and a queue of answers, and FormsBTests holds a Form1. A static helper they can all call fits them better than a forced inheritance chain. I also want to drop the sqlite3-process variant, since it needs an outside tool on the machine.

In FormsATests the constructor keeps closing open forms first. It then calls MakeDatabase, runs the given statements, and reads ManagerPass for LogIn through the shared Scalar. The asserts on the Markup count, on CustNum in Setup and on the new Customer row switch to that Scalar. The private DbFile and Scalar go away.

There is one ordering difference to watch. Before, the caller's SQL ran on the unkeyed connection before ChangePassword. Now it runs after MakeDatabase, probably on the keyed file. The statements should behave the same, but Run has to open the database with the same password the program uses. An empty sql array must still work, because some tests probably pass none. The same move is needed in CardTests, Screens1Tests and FormsBTests. Their Exec and Rows helpers go away, and any assert that used Rows will need a shared equivalent, which also needs a look.

For tests, the existing Forms A cases should pin the behaviour down unchanged. Form2 must show today's date and as many Combo1 items as Markup has rows. Saving a new customer in Form21 must give the next CustNum, and that number must be stored both on the Customer row and in Setup. Each test must still start from a fresh file with the manager logged in. If two classes run one after the other and a test sees a leftover row from an earlier one, the shared reset is not doing its job.